Several phone-to-server flows misbehave. When a report upload fails, the finish button stays stuck on "Скачивание..." instead of going back to "Скачать отчет", so the inspector cannot easily retry. After the sync service is stopped, checking the connection should still succeed. The upload status of a report should notice when a photo that was uploaded has gone missing on the server. The PDF report should print every computer diagnostics photo, not only some of them, even when there are ten. Each of these should be covered by a test.

The sync tests already cover a round trip where the report and a photo reach the server with matching write times, and a failure path where the upload breaks and a warning dialog appears. In that failure path the test currently expects the finish button to read "Скачивание..." and be enabled. That is the bug itself written into the test: after the error the label should go back to "Скачать отчет", so the page probably needs to restore its label in the failure branch, and the assertion should look for the original text. I also want the test to call `StopAsync` on the sync service before `ValidateConnection`, because a stopped service that cannot bring its connection back up would leave the app offline until a restart.

For upload status, I take the existing round trip and, once the upload is confirmed, delete the photo from the server. The phone still holds the photo and its thumbnail, so `GetReportUploadStatusAsync` on `SignalRSyncService` should now come back as (1, 2). I read that as probably one file still on the server out of two on the phone, but the exact meaning of the pair still needs a check against the service. The point is that the status must not reuse an earlier "all uploaded" answer after a file goes missing. I cast the resolved `IServerExchange` to the concrete service because the status method is probably not on the interface.

The diagnostics photo test works without the phone. It builds a `ServerData` in a temp folder and writes ten gallery images of 321×241 under `FieldId.CompDiagPhoto`. For that I need `SaveGalleryImage` in the inspection tests to become public static. Then it runs `PdfReportSaver` through `ServerPdf`. Counting images whose `WidthInSamples` is 321 across all pages checks that each photo is actually drawn. Counting pages or image slots would not prove that. The width is chosen to be unusual, so logos or icons should not be counted by mistake. Ten photos probably pushes past a single row or page, which is likely where the photos were getting dropped.

The fixes themselves belong in the sync service, the report page and the PDF layout. These tests should pin down the restored button label, reconnecting after a stop, the status once a file is missing, and exactly ten printed diagnostics images.